In the nation-selection handler, two local variable names say nothing about what they hold: the probe result is named valore and the POST form fields are named nvc. That makes the connection check and the error report hard to follow for anyone reading or maintaining the handler. Give them names that say what they contain, with no change in behaviour.

The handler calls Utils.GetHttpStatusCode("test.php") and stores the result in valore. If it equals "OK", it builds a NameValueCollection called nvc holding linguaDevice and nazione and posts it to get_lingua.php through WebClient.UploadValuesAsync. Otherwise the same valore ends up in the "Errore:" line of the HTML error report. The generic Italian "valore" ("value") and the abbreviation "nvc" hide the fact that one is the server's response code and the other is the form payload. I'll rename them to codiceRisposta and data. The report line that reads the probe variable has to use the new name too, or the build breaks. There are no other uses I know of, but I'll search the method to confirm before compiling.

This is a rename only. I'm leaving the call order alone, including the completion handler being attached after UploadValuesAsync starts, and the spinner behaviour described in the comments. Changing those would mix behaviour changes into a readability cleanup. Nothing outside the method should change, because both are locals. No new test is needed. A compile plus a manual run that takes both the "OK" branch and the failure branch is enough to confirm that the POST payload and the error-report text come out the same as before.